Saving an edited document that has no client crashes. Documents may have no client (Client_id can be null), but saving always expects a client id. Documents without a client should save cleanly, keeping the client empty, and this should be covered by a test.

Today SaveDocument takes a plain int client_id. The caller in the document-edit handler casts document.Client_id with (int), and Client_id is probably a nullable int. So when the dialog returns a document with no client, the cast throws before anything is saved. There is no way to say "no client" through this method. I could have the caller skip the call or substitute a sentinel such as 0, but 0 is not a real client and could break the client link. Since the data already treats Client_id as optional, the honest fix is to make the parameter int? and pass Client_id straight through, dropping the cast.

Inside SaveDocument I still need to check that the value is stored as-is, so null stays null rather than becoming 0. Other callers of SaveDocument also need a look. The existing test should keep saving a document with a client. It should also save a second document with null and check two things: the date still updates, and GetDocumentOwner returns a null Client_id.